Pressing Attack again while an attack is still playing out can start a second attack with the same popped bubbles, dealing damage twice for one set. A repeat press during the attack should do nothing, so each set of bubbles counts once.

Today AttackCheck only asks whether playerData.Attack_Array holds at least two popped bubbles in ascending order. AttackingAh is a coroutine that plays the typing animation, starts the damage animation and works out the damage over several frames before it resets swapCount. During that time the bubbles in Attack_Array probably still qualify, so a second click passes the check and starts another AttackingAh on the same bubbles. I could disable the Attack button in the UI or empty Attack_Array as soon as the attack begins. But AttackCheck is already the gate every attack passes through, so I will keep a private flag in GameManager. AttackingAh sets it first and clears it right after swapCount resets. That is before the final 1.5-second wait that only clears calculator.text, so the next real attack is not held back by that display delay.

The test should pop two bubbles, click Attack, then click Attack again while the attack is still flashing. It should then check that the pressed state and the damage match a single attack.